The library component moc plugin, which treats source libraries as GLLs behind the TreatSourceLibrariesAsGlls toggle, still targets the old plugin contract. That contract is the IComponentMocPluginPlugin export over ComponentMocPluginPluginBase, with SpecAndQName-based reflector creation, BuildSpec-parameterized semantic transforms and IComponentIRBuilder. The rest of the component compiler has moved to the reworked contract, built on CompileSpecification, a parameterless GetSemanticTransforms and a concrete ComponentIRBuilder. The library plugin needs to follow so it keeps compiling, keeps being discovered through MEF, and keeps delegating to the GLL plugin exactly as before.

Today LibraryComponentMocPluginPlugin is a thin delegating wrapper. It exports itself as IComponentMocPluginPlugin, derives from ComponentMocPluginPluginBase, and reports "Source" as its subtype and GllType as its runtime type. Its three members hand their work to GllComponentMocPluginPlugin unchanged:
- CreateMocReflector takes a SpecAndQName.
- GetSemanticTransforms takes a BuildSpec.
- CreateIRBuilder returns IComponentIRBuilder.

The surrounding compiler code is moving off these shapes. ApplicationComponentMocPluginPlugin now exports as ComponentMocPluginPlugin and derives from it. Reflectors and linking-message helpers now take CompileSpecification where they took SpecAndQName. GetSemanticTransforms no longer receives a BuildSpec, and CreateIRBuilder returns ComponentIRBuilder. Once the base type and signatures change, this file's overrides no longer match anything. If its export contract stays as the interface, composition probably stops picking it up alongside the other component plugins.

The fix is mechanical and keeps the delegation intact:
- Switch the Export attribute and base class to ComponentMocPluginPlugin.
- Retype the reflector parameter to CompileSpecification and forward it unchanged.
- Drop the BuildSpec argument from GetSemanticTransforms and its forwarded call.
- Change the IR builder return type and the cref in its doc comment.
- Replace the see-cref on CreateMocReflector with inheritdoc, because the old ICompilableModelBasedComponentMocPluginPlugin reference would no longer point at the right member.

I keep the class as a wrapper rather than deriving from the GLL plugin. The existing split lets the feature toggle metadata and the "Source" subtype live here, while the GLL plugin owns the real behavior. This assumes GllComponentMocPluginPlugin is being migrated to the same signatures, and that still needs a check.

What matters beyond compiling is that the PartMetadata toggle requirement and the Shared creation policy stay as they are, so the plugin stays gated and singleton. I also need to check any importers that still ask for IComponentMocPluginPlugin; they probably need to import the new export type.

A test should compose the catalog with the toggle on and confirm that a plugin with subtype "Source" resolves under ComponentMocPluginPlugin. It should also confirm that its reflector, semantic transforms and IR builder come from the GLL plugin, with the CompileSpecification passed through unchanged.